The stored procedure methods (ExecSto, StoReader, StoDataSet, StoValues) ignore a transaction opened with BeginTrans. A procedure called after BeginTrans is not part of that transaction, so RollbackTrans does not undo its work. These methods should take part in the open transaction the way the query methods do, so that committing or rolling back covers all of the work.

In this OLE DB operator, the four stored procedure overloads reuse oleCmd, clear its parameters, set CommandText and execute. They never assign trans to it, and an existing comment in ExecSto admits this. The query methods probably already check inTransaction and bind trans. The procedures miss that step, so they run outside any transaction opened with BeginTrans. When inTransaction is false, the command should run exactly as it does today.

The fix I'd choose is the one the query methods probably use. At the top of each procedure method, before the try block, I check inTransaction and set oleCmd.Transaction = trans. That keeps the binding per call and matches the existing style, rather than moving it into BeginTrans. The SQL Server operator needs the same four edits on sqlCmd, and the outdated comments should go. A test should open a connection, call BeginTrans, run a procedure that inserts a row through ExecSto, call RollbackTrans and Close, and then assert that the row is gone.